In this salary version, ComputeSalary sends employment categories to ComputeSalaryForInternship, ComputeSalaryForEmployee and ComputeSalaryForOther. Those targets do not match the helpers the class actually has. The comment also calls category 3 "internship" and category 1 "employee", which is wrong. Category 3 should get non-teaching pay, category 1 teaching pay, and every other category auxiliary-staff pay, as in the neighbouring versions, so that each employee is paid with the right allowances.

Right now ComputeSalary stores sp.OreLucrate in ValoareOreLucrate and then branches on IDNomCategorieAngajare: 3, then 1, then everything else. The three names it calls do not correspond to any per-category body I can tie to a category. The helpers the class does hold are CalculeazaSalariu, CalculeazaStatPlata and SamardeagSalariaDEstudianti, and I can only match them to categories by what they compute. CalculeazaSalariu zeroes the teaching allowances, so it fits non-teaching category 3. CalculeazaStatPlata computes all of them, so it fits teaching category 1. SamardeagSalariaDEstudianti computes merit and special-education pay but no form-master pay, which is the auxiliary-staff case. The reason behind that last name is unclear, but renaming the helpers could break other callers, so I only fix the dispatch and rewrite the comment to record how each call was matched.

The branch order and the fallthrough stay as they are: any value other than 3 or 1, including unknown ones, still goes to the auxiliary path. The sibling versions get the same re-pointing and comment treatment. A test should run one row per category and check three things: category 3 has zero teaching allowances, category 1 has form-master pay, and any other category has merit pay but no form-master pay.